Saving a purchase order crashes when the grid has an empty trailing row, because the loops read the column 2 cell's value without checking for null. Lookup failures before the save are also silently swallowed, so the save continues with bad data. Saving should stop cleanly at blank rows and report lookup errors to the user.

Two loops walk the rows of g1 and break when a row's column 2 text is empty. Each calls dataGridViewRow.Cells[2].Value.ToString() directly. A DataGridView's new-row placeholder, or a cell the user never touched, has a null Value, so the call throws NullReferenceException instead of ending the loop. I'm adding a null check on Cells[2].Value ahead of the string comparison in both places, so null and empty both count as end of data. The first loop also dereferences Cells[it].Value, which could be null too. I'm leaving that alone for now because column 2 is the row's key, but it probably needs a look.

A little further on, the try block that looks up srcId from pOrderMaster through getSingleFieldT has an empty catch. On failure, text keeps whatever value it had and the transactional save runs anyway. I want the catch to show ex.Message in a MessageBox, hide mainPgbar, and return before the transaction starts, so nothing is written. A test should check that a grid ending in a blank row saves without an exception, and that a failed lookup shows a message and writes nothing.